The Vehicles test class has its own private helper for creating a named child object at a local position under a parent. FrogPrefabs already has an identical private helper. Vehicle tests should build child objects through one shared helper so the two copies cannot drift apart.

Vehicles keeps a static Child(parent, name, localPosition, params Type[] components). It creates a GameObject with the given components, sets its transform parent to the parent's transform, sets the localPosition and returns it. FrogPrefabs has a private Child with the same signature and the same body. Two copies of the same helper can drift apart, and the prefab builders and the vehicle tests should build children the same way. So I want FrogPrefabs.Child to be the only one.

I'll make FrogPrefabs.Child public and give it a short doc comment. I'll delete the copy in Vehicles and add a using static FrogPrefabs, so that every existing Child(...) call in Vehicles binds to the shared helper without editing each call site. I could have qualified each call as FrogPrefabs.Child instead, but the file already uses a using static for EngineHost, so the import fits its style.

I still need to check that no other name brought in by the static imports clashes with Child. The vehicle tests (V1–V5) should behave exactly as before, because the body of the helper does not change.